When the character UI builds icons for equipped items, the shield and accessory branches hold their parent slot object in a variable named as if it were the weapon slot. Anyone reading or extending this code is misled about which slot is being filled. The variable should be named for what it actually holds in every branch, and behaviour must stay exactly the same.

The loop over _CharData._Equip_Item checks each item's _ItemType. For Weapon, Shield and Accessori it finds the matching child of _EquipItemUI by name. It then calls SimpleScript.MakeObjectWithParent("Item/ItemIcon", ...) under that child and stores the result in _SlotObj. All three branches declare a local called _WeaponObj, even when the child they fetch is "Shield" or "Accessori". That is probably a copy-paste leftover. It runs correctly, because each declaration is scoped to its own if block, but it reads as if the shield and accessory icons were parented to the weapon slot.

I'm renaming the local to a neutral _ParentObj in all three branches, so the name says what the object is: the parent for the new icon. A branch-specific name such as _ShieldObj would also be accurate. A single shared name, though, makes it plain that the three branches are structurally the same, and that they differ only in the child name they look up. Nothing else in the file refers to these locals, since they are block-scoped, so no other code needs to change. There is no behaviour to test. The only check is that the file still compiles and that equipped-item icons still appear under the same slots as before.